The row-rotation branches in M8Game5's trigger handling use a local named X_Size. That value is not a size. It is the index of the first cell in the row being rotated, so anyone reading or changing the puzzle logic is misled. Please give it a name that says what it holds. Gameplay must stay exactly the same. This is part of a wider readability pass over the lock puzzle classes.

When index falls in the range from SizeX up to SizeX + SizeY, the handler computes (index % SizeX) * SizeX and then shifts the four sprites at that offset one step left, using CheckSprite as the temporary. The next range, up to SizeX + SizeY * 2, does the same computation and shifts them right. In both cases the computed value is the starting index of a row in MoveImage, but it is called X_Size, which reads like a width. I'm renaming it to rowStart in both branches. Each one declares its own local, so nothing outside these two blocks refers to the name.

I considered pulling the two rotations into a shared helper or a loop. I'm not doing that here. The hard-coded +1, +2 and +3 offsets, and the use of SizeX for both the modulo and the multiplier, probably assume a grid four cells wide. Restructuring would mean settling those assumptions, and this pass is meant to change no behaviour. The companion renames in M8Game8 (clickCount, greyValue, grey) and LockClickStar (clickCount, correctCount, isPlaying) follow the same idea of names only. A test should confirm that a left rotation and a right rotation on a given row produce the same sprite orders as before, and that a left rotation followed by a right rotation restores the original row.